The Delete Pages command only shows a plain OK/Cancel message. The user cannot choose which pages go, and even pressing OK deletes nothing. The command should open a real dialog that starts on the current spread's pages and lets the user set the first page and how many pages to delete. Confirming should actually delete those pages, and cancelling should leave the document untouched.

Right now ShowDeletePagesDialog calls ShowMessage with the DeletePages_TitleLabel string and OK/Cancel buttons, and returns true when OK is pressed. The comment above it says the data source holds nothing to edit, so the dataSource argument is never read. The callers ignore the returned bool and never commit anything, so nothing reaches the document. I'm replacing the message with ShowModal on a new DeletePagesDialog built from the data source, the same pattern AddMasterPagesDialog already uses just above. The dialog pre-fills FromPage and PageCount, and the command has already run InitWithCurrentSpread before showing it. I'm also dropping the stale comment.

The dialog accepts only values from 1 to int.MaxValue. It writes back to the data source only when validation passes. It doesn't check that the range fits the document, so that probably needs a look in Commit. Every caller has to commit only when the result is true, and that includes the interop thunk and the goto and master-page commands. A test should check that Cancel leaves the document alone, that OK deletes exactly the chosen range, and that zero or non-numeric input is rejected.